The generated Caché proxy classes no longer build cleanly against the client library we target. Each file names method return types through its own enum (CacheOdbcType here, odbcType, CacheReturnType or CacheTypeCode elsewhere). Those do not match the type identifiers the current library expects in SetReturnType. ArtikelEinkauf also declares its server class name itself. That blocks sharing the declaration with the other part of the class that now holds it. I want every proxy method to declare its return type the way the library expects, with unchanged behaviour, so the project compiles and calls keep returning correctly typed values.

Every static and instance method in ArtikelEinkauf follows the same steps. It gets a CacheMethodSignature from the connection and sets the return type with CacheOdbcType. It adds positional arguments, then calls RunClassMethodS with ServerClassName or RunMethodS on the proxy. It reads the result by casting ReturnValue to the matching wrapper. The Double, Status, VarChar, Integer, VarBinary and Void values, together with the casts that follow, are what tie each method to its expected result type. The other proxies I am touching do the same thing with differently named enums. So the real problem is one outdated way of naming return types, spread over many files, and not a local bug.

The fix is to switch every SetReturnType call to the library's ClientTypeId values and keep the meaning the same. Double maps to tDouble, Status to tStatus, VarChar to tString, Integer to tInt, VarBinary to tBinary and Void to tVoid. I want a plain one-to-one mapping so each method's contract stays as it is. I considered leaving an alias or a local wrapper that translates the old names. That would keep several enum spellings alive across the generated files, which is what caused the inconsistency in the first place. Renaming directly in each call keeps the generated code matched to the library's own API.

The main risk is a mismatch between the declared type and the cast that follows. A VarChar call must become tString because the code after it casts to CacheStringReturnValue. VarBinary must become tBinary for the CacheBinaryReturnValue casts in the PaletteGetObject, PreisgruppeGetObject and VerarbeitungslandGetObject families. Status calls are read through the status wrapper. The Double conversions return a nullable value, so tDouble has to keep null coming back for an unset server value. The void call that takes MandantOid, HauptGrpVon, HauptGrpBis and BasisMitarbeiterOid reads nothing back, so tVoid only has to keep it from expecting a result. I leave argument order and the by-value flags on Add untouched.

Separately, ArtikelEinkauf becomes a partial class and loses its own ServerClassName constant. The static methods still pass ServerClassName to RunClassMethodS, so the constant has to be declared exactly once in another part of the partial class. Keeping it here as well would be a duplicate definition, and dropping it everywhere would break the build. It probably moves to the same place as AuftrStrg's, which loses its copy in the same way. Someone still needs to check that the value stays "VelleLor.ArtikelEinkauf", because the server lookup depends on that exact string.

Beyond this file, the same rename goes through AuftrStrg, MitarbeiterMultiSel and the GalleVex.Lohn proxy. That includes the PropertyInfo registrations there, which take the type identifier too. Other generated proxies that use any of the old enum names probably need the same treatment, and I still have to search for the remaining uses. The build will show anything I miss, since the old names won't resolve where the library no longer provides them.

A compile of the whole project is the first check. After that I want a test against a server that calls at least one method of each return kind. These are a DisplayToLogical string conversion, an IsValid status, a Double conversion including the null case, an integer return, a GetObject binary and GetObjectId string on a loaded instance, and the void class method. The test should assert that each cast succeeds and the values match what the server returns. It should also confirm that static calls still reach the server class under its correct name.